When meteorological data for a station is requested and the file already holds some rows for the period, the web service is never called, so any missing days stay missing. The missing days should be fetched and stored, without duplicating days already held.

Today GetDatosMeteorologicos reads the stored rows into arrayMeteo. If any exist, it only logs the last day, the end date and the day of year of fechaFinConsultaDT, and it leaves conexionWS unset. So a partially covered period is treated as complete. The fix is to parse fechaInicio with the same "dd/MM/yyyy" format and compare arrayMeteo.Count with the number of days in the period, counting both ends. If the file holds fewer rows, I set conexionWS to true. I compare counts rather than checking each date. This is cheap, but it assumes the stored rows are unique days inside the period, which probably still needs a look.

Calling the web service again returns the whole range, so saving everything would duplicate the days already held. The save loop therefore has to skip any fechaAux for which GetDatosMeteorologicos_BD on that station and date returns rows. Tests should cover three cases. First, a partially filled period triggers the call and stores only the gaps. Second, a complete period makes no call. Third, a single-day period counts as one day.